The lookups in WorldData for troops, kingdoms, spells and weapons, and the rule that decides whether a weapon starts out released, use bare numbers for the base ids (6000, 3000, 7000, 1000) and for the mastery requirement values (1001, 1002, 1003). The troop, kingdom, spell and weapon types already define these values, so WorldData repeats them and could quietly drift out of step. WorldData should use the shared definitions, with no change in lookup results or release status.

Each lookup turns an id into an array index by subtracting a hard-coded base. Troops subtract 6000, spells 7000 and weapons 1000. Kingdoms subtract 3000 after `KingdomIds.GetKingdomId` normalises the id. A negative index returns null, and a slot holding a different Id falls back to a linear search. The weapon release rule marks a weapon released if its `MasteryRequirement` is 1002 and `IsClassWeapon` is true, or it is below 1001, or it equals 1003. If another part of the project uses the named values and these literals fall out of step, lookups would miss their slot or weapons would get the wrong release state, and nothing would flag it.

I'll point each subtraction and comparison at the existing definitions: `GWTroopData.BASE_TROOP_ID`, `KingdomIds.BaseKingdomId`, `Spell.BASE_SPELL_ID`, `Weapon.BASE_WEAPON_ID`, and the class-weapon, unreleased and soulforge mastery constants on `Weapon`. I'm not adding new constants to WorldData, because that would create a second copy of the same values. Before switching, I need to confirm that each named value equals the literal it replaces. That includes checking that "unreleased" really is 1001 and is used with `<`, and that the kingdom base is 3000 and agrees with what `GetKingdomId` returns. Otherwise this stops being a pure refactor. The comments that still quote the numbers stay correct as long as the values match.

Tests should pin down the current behaviour. An id one below each base returns null. The id at the base maps to index 0. A mismatched slot still falls back to the search. Weapons with requirement 1000, 1001, 1002 (class weapon and non-class weapon) and 1003 get the same release flags as before.